In the tag cleanup command, the variable holding the collected TelraVik page-space tags is named as if it were a yes/no flag, yet it is a collection whose count and contents are used. This misleads anyone reading or extending the command. The name should describe what it holds, and behaviour must stay exactly the same.

The command collects tags with TagCollectionService.GetTelraVikPageTextObjects(doc) and stores them in hasTelraVikTags. It then checks its Count against zero to return Result.Cancel early. It prints the count and passes the collection to BuildLabelItems with cleanupOptions.MinSpacing. The "has" prefix reads like a boolean, so a check such as "if (hasTelraVikTags.Count == 0)" looks odd, and someone could wrongly treat it as a flag. I am renaming it to telraVikTags to match what it is. That is a local, naming-only fix. I am not splitting it into a separate boolean plus a list, because Count already answers the emptiness question and a second variable could drift out of sync with the list.

Every use in this method has to switch over: the empty check, the "Found {…} tags" message and the BuildLabelItems call. I should search the rest of the method for any remaining reference so nothing fails to compile. Behaviour, messages and the early-return order stay the same, so no new test is needed. An existing or quick manual check should still confirm that an empty document reports "No TelraVik page-space tags found to clean up." and that a non-empty one reports the right count.